In the Find Files dialog, Ctrl+Right ("go to file") does nothing when run under Mono. The shortcut belongs to a menu item on a hidden menu strip, and Mono does not deliver it. Users who find a file and press Ctrl+Right should have the dialog close and the file selected in the main list, the same as clicking the go-to-file button.

Today the find-files test reaches the file by calling btnGoToFile.PerformClick. That bypasses the keyboard entirely, so it never caught that Ctrl+Right is dead on Mono. The shortcut lives on mnuGoToFile, an item of a hidden menu strip, and Mono gives such items no shortcut key. I'll override ProcessCmdKey in frmFind. When keyData equals mnuGoToFile.ShortcutKeys, it performs the menu item's click and returns True. All other keys fall through to the base. I compare against the item's own ShortcutKeys rather than hard-coding Control Or Right, so the key stays defined in one place. Making the menu strip visible would probably change the dialog's layout, so I'd rather not do that.

The test should send the key through Session.Shortcut on lvFiles instead of clicking the button. It should also do this before any search, when nothing has been found yet, to check that the dialog stays open then. After the real search, it should record ff.Visible and expect "False", then still check that the main list has the assembly selected. If the key fails, the test closes the dialog itself, so a regression shows as a failed assertion rather than a hung modal.